After the application's namespaces are renamed, the stage appearance page no longer reliably resolves the bare `Controller` reference it uses to reach the master data manager. It may fail to build or bind to the wrong namespace. The page must keep reading the same stage object from master data, as before, when it opens, refreshes, saves expanded settings and updates user coordinates.

Right now `StageAppearancePageViewModel` looks up its `StageObject` in four places: the constructor, `UpdateShowData`, `SaveChangeInfoExpand` and `UpdateStageUserCoordinate`. Each one goes through `Controller.MasterDataManager.Default.GetObject` with an unqualified `Controller`. Elsewhere in the project, references such as `IIA.Controller.ProjectManager` and `IIA.Model.PjLayout` are being moved to `LorviZa.Controller` and `LorviZa.Model`. Once there is a `LorviZa.Controller` namespace, a bare `Controller` inside the LorviZa view-model code probably resolves to that namespace first. The master data manager does not seem to live there. The device page already reaches it through `IIAController.Controller.MasterDataManager`, so I will use that same qualified form here.

I could add a using directive instead, or point at `LorviZa.Controller`. But the first risks ambiguity again, and the second would assume `MasterDataManager` moved, which nothing indicates. I still need to check that the `IIAController` alias is visible in this file, and add it if not. Behaviour should not change: the same id-based lookups, the same casts, and the same early return on null in `SaveChangeInfoExpand` and `UpdateStageUserCoordinate`. The real check is a clean build. After that, a test should confirm that the page loads the stage for a known id and that an unknown id still takes the null path without throwing.